Saving HTML loses information that a reader needs. Cell widths that the source page gave as percentages disappear when cell widths are saved, because only widths in pixels come out. The option to save cell widths as percentages (HFLAG_SAVE_CELL_WIDTH_PCT) has no effect, although it should give each cell its share of its row. HFLAG_OUTPUT_DEF_FONTSIZE does not make text at its slot's default size carry an explicit size. With these flags set, a saved page should read back into a document that saves to the same HTML.

In OpenCellAt, a cell width is written only when HFLAG_SAVE_CELL_WIDTH is set and the width is positive. The value is converted with TwipsToScrX, and twice the table's cellpadding is taken off, because the reader adds that padding back. The reader holds a percentage width as a negative number, so a cell read from width="30%" is skipped completely. The percentage flag is never tested here, so setting it alone writes nothing. Font sizes work the same way. The size comes from the font's aux id, or else from misc.PointSizeToSize. When that gives 0, meaning the size is the slot's own, no size attribute is written, whatever HFLAG_OUTPUT_DEF_FONTSIZE says.

For cells I want two cases. If the percentage flag is set and the width is positive, I walk the row from RowOf(cell) along NextCell with TerGetCellInfo, add up the widths, and write this cell's share with MulDiv as a percentage. Working from the row's own sum, instead of from the table width, makes the shares add to about 100 with no need to know how the table itself was sized. In every other case where either flag is set and the width is not zero, a positive width is written in pixels as before, and a negative one is written back as the percentage it stands for. That way a percentage read in is never turned into pixels. The loop reuses the variables next and NextCell, so I still need to check that nothing later in the method depends on their earlier values.

For fonts, I only step in when k is still 0 and HFLAG_OUTPUT_DEF_FONTSIZE is set. For slots 1 to 7, the headings, I use e.BaseFontSize. The existing relative branch then writes "+0", so the heading keeps its own size when read back. For any other slot I pick the last entry in the FontSize table that is not bigger than the point size, and fall back to index 0 when none fits. I then write that as an absolute size by adding 101, which the k > 100 branch turns into size 1 or above.

The tests should check that a page saved with each flag reads back and saves again to exactly the same HTML, because stable round trips are the point of the change. They should also check that HFLAG_SAVE_CELL_WIDTH keeps 30% and 70% as written. With cellpadding 0, cells of 100 and 300 should come out as 25% and 75%. With HFLAG_OUTPUT_DEF_FONTSIZE, plain 10-point text should get size "2" and an h2 should get "+0". A default save should still contain no size attribute.